The SysUtils unit type has moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. SvcMgr's static initialization still forces the class constructor of the old type, so it no longer matches the current SysUtils. SvcMgr must initialize SysUtils through its new type, keeping the same dependency order.

The static constructor in SvcMgr calls RunClassConstructor on each unit it depends on, in a fixed order: System, Windows, Messages, WinSvc, SysUtils, Classes, Variants, Forms and more. SysUtils is still named by its old type, Elrevia.Vcl.SysUtils.Unit. Its class constructor now lives on Elrevia.Vcl.Units.SysUtils, the same form System already uses under Elrevia.Delphi.Units. So the SysUtils entry has to point at the new type. I could keep an alias or forwarding type at the old name, but the other units that depend on SysUtils are switching to the new name directly, so I'll do the same here rather than keep two names around.

Only the SysUtils entry changes. It stays between WinSvc and Classes, because Classes and the units after it probably rely on SysUtils state already existing. Any other SvcMgr code that still names the old SysUtils type needs a look too. A test should load SvcMgr and check that SysUtils initialization has run by the time SvcMgr's own initialization runs.